When a data row is deleted and the table never accepted it, the grid can fail or show a broken row while the delete is being announced, because the row is still listed. Such rows should be skipped. After a full refresh, the grid should also repaint at once so the view matches its data.

When the grid rebuilds its rows, it walks the bound list and wraps each DataRow in a GridDataRow. It already skips rows whose RowState is Deleted, since those stay in the table unreadable until their changes are accepted. A row that was added and never accepted is a different case. Deleting it detaches it at once, but the list still lists it while the delete is announced. If a refresh runs at that moment, it tries to read a Detached row. So I treat Detached the same as Deleted and skip it. I check the state instead of catching the read failure, because that keeps the intent explicit and cheap.

The refresh method updates columns, rows and layout but does not repaint. I add Invalidate so a rebuilt row set shows without waiting for some other paint. A test should delete a freshly added, unaccepted row and check that the grid's row count excludes it without throwing.